Crash reports always go to the fixed, built-in HockeyApp endpoint. We need to point crash reporting at a different address per app, through the app's dynamic configuration, without rebuilding the client. When no address is configured, behaviour must stay exactly as it is now.

Right now the crash sender formats the hard-coded EndpointUrl with _appIdentifier and posts the request there. Nothing can override that address, so an app that needs another endpoint has no option short of a code change. The app already carries a dynamic config in Slots.Common.Config. The simplest fix is to read "servers:hockeyapp_url" through DynamicConfig.GetValueAsString at send time and fall back to EndpointUrl when the key is missing. I read it at the point of sending rather than once in the constructor, so a config update is picked up for later crashes. Everything else stays as is: string.Format with _appIdentifier, and the CrashSending and CrashSent notifications around the send.

There are edge cases. The configured value is still used as a format string, so it needs a {0} placeholder for the app id. A value with stray braces would make string.Format throw inside the crash path. I also still need to check whether GetValueAsString returns null or an empty string for a missing key, because only null falls back. A test should pin down both behaviours: with no key, requests go to the default endpoint, and with the key set, the configured URL is used with the identifier substituted.